When a batch of orders is sent and the reply comes back, each result row is matched to an order by `InsId`. Today that match runs against the whole cached order list, not only the orders in the batch just sent. A reply can then update an order that was never in this batch. Only orders in the current batch should take on result rows, as the existing comment already promises.

In each result loop, both for the submit results and for the `hkins_inscancelresult` cancel results, `tempModel` is looked up with `data.InsCacheList.Find`. That searches every cached order. The comment above the lookup in the first loop says rows whose `InsId` is not in the batch are skipped silently, but a search over the full cache does not skip them. Any `InsId` in the reply that matches some other cached order resolves to that order, and its state gets overwritten. The batch being processed is already held in `list`, which is probably the subset sent in this call. So the fix is to search `list` instead. Adding a second membership check after the lookup would duplicate the logic that `list` already captures.

There are four sites: two submit-result loops and two cancel-result loops. All four need the same fix, or the cancel path and the submit path will behave differently. The predicate inside each `Find` stays the same. A test should send a batch that holds only some of the orders, then return a reply that also carries an `InsId` that exists in the cache but not in the batch. It should check that the order outside the batch is left unchanged and that the result list is shorter than the reply.